The test that saves SCM invoice SCM-T11 only checks that the response page contains the supplier name "Aceros del Norte". That text could appear even if the saved invoice never loads. The test should confirm that the page after saving actually displays the invoice just created.

Right now the test first asserts through a database query that exactly one Factura row exists with number SCM-T11, series T, type S, supplier 9001, currency 2 and the expected Observaciones. Then it checks that c.Html contains "Aceros del Norte". The supplier name probably shows up in a dropdown or other supplier-related markup on the form whether or not the invoice was saved. So that check does not prove the app moved to, or rendered, the saved invoice. It could pass on a blank or failed form.

I want the check to target the element that shows the invoice number in the header, lblInvoiceNumberHeaderData, and look for its rendered text SCM-T11. Matching the id, the closing quote, the value and the trailing '<' together means a stray "SCM-T11" elsewhere, such as an echoed input value, cannot satisfy it. The database assertion and the search-page steps that follow stay as they are.